The tray test that minimises the window and double-clicks the tray icon is supposed to wait until a window manager is running, but its wait passes as soon as xdotool prints anything at all. The wait should only pass once a window manager is really managing the display, so the minimise step doesn't fail at random.

Right now the test starts openbox and then uses WaitFor, with a 20 limit, on Output("xdotool", "get_num_desktops").Trim() being non-empty. That check is too weak. With no window manager on the display, xdotool still prints a number, 0. So the wait succeeds at once, before openbox has taken over, and the minimise that follows can run with nothing there to handle it. The real signal is the desktop count going above zero.

I'll parse the output with Val and wait for a value greater than 0. Val fits because it tolerates the trailing newline and returns 0 for empty or garbage text. That means a missing or broken xdotool still reads as "not ready" instead of throwing inside the lambda. I'll also extend the comment to say that xdotool counts 0 desktops when there is no window manager, since that explains the check. Nothing else in the test needs to change, and the "wm" assertion message stays the same.